The retry loops around file reads and writes in Challenge_Maze do not retry when a file is locked by another process. File sharing violations surface as a plain IOException, so the lock is not absorbed by the wait-and-retry logic. These operations should wait and retry while the file is busy, and still fail immediately when the file or folder simply doesn't exist.

The write path wraps File.WriteAllLines and the read path wraps File.ReadAllLines in loops that catch FileLoadException and keep trying until an attempt counter passes millisecondsToTryAccessing. FileLoadException is really about assemblies that cannot be loaded. When another process holds the file open, File.ReadAllLines and File.WriteAllLines throw a plain IOException, which these handlers never see. So the retry loop is effectively dead, and a locked file escapes as an unhandled exception. Another file has the same pattern, in its comment about waiting for the writer's lock, and I am fixing it the same way. Other places may still need a look.

I am catching IOException with a filter that excludes FileNotFoundException and DirectoryNotFoundException. Both derive from IOException, and retrying them would only burn the whole timeout on a path that will never appear. Those cases should propagate at once. A tighter check on the HResult for a sharing violation is possible, but the subclass filter is simpler and also covers lock violations. A test should hold a file open with exclusive sharing and confirm the call waits and then succeeds once the file is released. A second test should confirm a missing directory throws immediately.